When a COM port fails to open, the failure is not always handled the same way. Reopening an existing closed port object throws the exception up to the caller. A failed open inside ComSendByte is only reported, so the index is never marked as an error port and the write still goes ahead on a closed port. Both failures should be reported, recorded as error ports, and never thrown.

In ComSend_Ready, the branch that reopens an existing `_serialPort` that is not open calls Open with no catch, so a failed open throws to whoever called it. That branch also keeps whatever PortName the object already had, so a second attempt for another index retries the stale name. I'll set the PortName from comname before opening. I'll wrap Open the same way the other paths do: set ComPortError to the exception message and ComPortSummary to "CommError", add the index to ErrorComIndex (creating the dictionary if it is null), and reset pre_comname_idx to -1 so the next call goes through again.

In ComSendByte, the inner catch only reports to RegHelperCom. I'll rethrow from it so the outer catch records the index and skips the Write. The test should pin down several things. Failing at 44 and then calling with 45 should leave the port named "COM46" and key 45 in ErrorComIndex. A failed ComSendByte at 43 should leave the summary as "CommError", key 43 present, and no exception thrown.